The base GUI representation class in the ReportsSender GUI keeps the document it wraps in a protected field named `tf`. The name says nothing about what the field holds, and derived representations reach it constantly, for example the PFR letter views and the acknowledgement view that casts it to PfrLetterAcknowledgementDocument. Anyone reading those subclasses has to jump back to the base class to learn what `tf` is. The field should carry a name that plainly says it is the document being represented, in the base class and in every subclass and comment that uses it. Behaviour must not change.

The base representation takes an IDocument in its constructor and stores it in the protected readonly field `tf`. Nearly every member reads from it. DCType comes from its DC, CanOpen and CanSave call HasContent, CanPrint passes it to printPossibilityDetector, Signatures and FilenameInfo read it directly, and GetDocumentViewInfoInternal hands it to documentViewInfoFactory.Create. Because the field is protected, subclasses use it too. One letter representation checks HasContent and whether DC is an IPfrLetterDC. One representation overrides FilenameInfo to use FileName, and a doc comment there names `tf.FileName`. The acknowledgement view casts the field to PfrLetterAcknowledgementDocument. The cryptic name leaks into all of these places.

I'm renaming the field to `representedDocument`, which matches the role of the class and reads well at each call site. Another option is to keep the field private and expose a protected property. That would mean a second change across the subclasses for no real gain, since the field is already readonly and set only in the constructor. A plain rename keeps the access pattern the same and the edit mechanical. I also need to update the comment that mentions `tf.FileName`, so the documentation doesn't point at a name that no longer exists.

Since the field is protected, every derived class has to be changed at once or the build breaks. I'll search the whole solution for `tf` as a member access, including any subclass in other assemblies that may derive from this base, and check comments as well as code. No tests need new assertions because behaviour is unchanged. Still, the existing tests for CanOpen, CanSave, CanPrint, FilenameInfo and the PFR deleted-letter view should still compile and pass, which confirms the rename missed nothing.